When a state switches to another state during its own entry, the state machine still gives it an immediate UpdateState call. Also, the current-state "finished" flag ignores what UpdateState reports, and must not be overwritten by a stale result after a switch.

In SetNextState I already capture the static switch counter (the oddly named sStateSwitchCount状态变更计数) before entering the new state. I store its finished result in mIsCurrentStateFinished only when the counter is unchanged. But the early return before the immediate UpdateState call checks only isFinished. So if the entered state calls SetNextState itself, execution falls through and the outdated `state` gets updated after it has been replaced. In the per-frame update path, I return state.UpdateState() directly and never record the result in mIsCurrentStateFinished.

I want to reuse the counter comparison in both places rather than compare state references, because a switch could re-enter the same state and a reference check would miss it. In the update path I capture the counter, call UpdateState, and assign mIsCurrentStateFinished only if no switch happened. That way the newly entered state's flag isn't clobbered. I still return isFinished to the caller as before. Tests should pin down three things: entry that switches state gets no update call; an update returning true sets the flag; and an update that switches state leaves the new state's flag intact.